When a health component forwards damage to its master health, the damage-taken event fires twice for a single hit, and the reported health values are wrong. Listeners such as hit feedback or UI then react twice, with misleading numbers. One hit should raise exactly one event carrying the correct before and after values.

In the damage path, the master branch subtracts from MasterHealth and triggers MMDamageTakenEvent. Then, after the if/else, another trigger runs for every hit. So a hit routed to the master raises two events. The first event also reports this component's CurrentHealth as the new value, not the master's. The trailing trigger passes CurrentHealth for both the new and the previous health, so it is wrong in both branches. I want each branch to fire its own single event. The master branch reports MasterHealth.CurrentHealth against the value captured before SetHealth. The segment branch captures CurrentHealth before DamageHealthSegments and reports it afterwards. I drop the shared trigger rather than patching its arguments, because only each branch knows the right previous value.

The existing master-health test is the right place to pin this. I register a small MMEventListener for MMDamageTakenEvent around a single Hit, then stop listening before asserting. That way other events don't leak in, and I can assert the count is exactly one. The current health and segment assertions stay as they are.